The sermon search ignores the query text, so there is no way to find sermons by title. Typing words should return only the sermons whose title contains every one of those words. Case and accent marks should not matter, and an empty query should match everything.

The user title helper in Sytato.Globalization can normalize titles and pick an unused title, but it cannot test whether a title matches a search. The new sermon document service needs that test for request.Query. It is already going to normalize both the query and each document title with NormalizeTitle, so the shared helper only needs to take a normalized filter plus a culture. It splits the filter on single spaces and requires every word to appear in the title. The comparison uses CompareInfo.IndexOf with IgnoreCase and IgnoreNonSpace rather than ordinal Contains, so case and diacritics behave the way the culture treats them.

A null or empty filter matches everything, and otherwise a null title matches nothing. The split is on single spaces, so I am relying on NormalizeTitle to collapse whitespace; that still needs a check. The search test should pin down three things: "EASTER" finds both Easter titles whatever the case, "hope" matches across titles, and a title missing any one word is excluded.